The Hudson channel code is full of bare literal 2s and a bare 1 that stand for protocol sizes. These are the two-byte datagram header, the two-byte window position that starts every reliable-mode payload, and the one-byte CRC8 trailer. Nothing tells a reader which 2 means which field, and changing one field's size would mean hunting down every literal by hand with a high chance of missing one. The length checks, reliable payload framing and transmit chunk sizing should each name the field they account for. Wire behaviour must stay exactly the same.

Right now the receive path rejects datagrams with `data.Length < 2`. ValidateAndParse-style logic raises DETECTED_MALFORMED_DATAGRAM, while HandleReceive drops them silently. In reliable mode the payload handler checks `payload < 2`, subtracts 2, and reads the window from `data[2]` and `data[3]`. The transmit side builds `temp` as `bytes.Length + 2`, writes `us_pend` little-endian into indexes 0 and 1, and copies the queued bytes starting at offset 2. The per-chunk budget is `HUDSON_MAX_PAYLOAD` minus 1 when `UseCrc8()` is true. Two different fields share the value 2, the header and the reliable window prefix, so a reader cannot tell which is meant, and a future resize would be error-prone.

I'll introduce three class-level constants next to `HUDSON_MAX_PAYLOAD`: `HUDSON_HEADER_SIZE`, `HUDSON_RELIABLE_SIZE` and `HUDSON_CRC8_SIZE`. The two header checks use the header constant. The reliable length check, the subtraction, the temp allocation and the Array.Copy offset use the reliable constant. The CRC8 deduction uses the CRC8 constant. It has to be typed so that `HUDSON_MAX_PAYLOAD - (UInt32)(...)` still compiles. Keeping them as consts preserves compile-time folding, so nothing changes at runtime.

I deliberately leave the explicit indexes alone: `temp[0]`, `temp[1]`, `data[2]` and the shifts that assemble the 16-bit window. Those encode a fixed little-endian ushort layout rather than a size, and deriving them from constants would obscure more than it clarifies. The `data[2]` offset does implicitly depend on the header size, though, so I'll check that nothing else hardcodes these sizes elsewhere in the file. A test should pin the existing boundaries. Datagrams of length 0 and 1 are rejected and length 2 is accepted. A reliable payload of 1 byte errors while 2 bytes parses a window. A reliable frame round-trips its window and body, and chunk sizes with and without CRC8 stay identical to before.